Printing a bill is unreliable in three ways. If the discount box is left empty, the print fails with a conversion error, although an empty discount should simply mean no bill discount. After a print that fails partway, the next print starts its item rows from wherever the failed one stopped, not from the top. The shop logo can also fail to draw or throw, because the image depends on data that is no longer available. Bills should print correctly, with or without a discount, and after an earlier failure.

The print handler reads Discount_txt with Convert.ToDecimal straight away to get netdiscs. An empty box therefore throws before any later empty check is reached. The catch only shows the message, so the bill comes out cut off. I want an empty box to give 0 there, so that the existing check of discsum != 0 || netdiscs != 0 decides whether the Total Amount line appears. I am only treating the empty string specially. Text that is not a number should still fail as it does now, not be quietly read as zero.

The row cursor i is a class field. The MRP and non-MRP loops continue from its current value, and it goes back to 0 only once the page has been drawn. When an exception sends control to the catch, that reset is skipped, so the next print begins at the wrong row. Setting i = 0 in the catch, before the message box, fixes that. l, index and height are locals, so they need nothing.

The logo is built from a MemoryStream inside a using block. System.Drawing images need their source stream for as long as the image is alive, so disposing the stream can break drawing later on. I will pass a new MemoryStream to Image.FromStream without disposing it and add a comment saying why. The stream only holds imgBytes in memory. Whether logoimg is disposed anywhere else still needs a look.

Tests should print with an empty discount box, and show the Total Amount line only when there is some item or bill discount. A second print after a forced failure should start at the first item. The logo should draw correctly.